In the NSX policy model classes, GetHashCode hashes list properties such as ServerAddresses and PreferredEdgePaths by list reference. Equals compares their contents. So two objects that Equals calls equal can get different hash codes, which breaks dictionaries, sets and de-duplication. The hash should depend on list contents.

In this model, GetHashCode folds `this.ServerAddresses.GetHashCode()` and `this.PreferredEdgePaths.GetHashCode()` into the running value. List<T> keeps the default reference-based hash, so two separate lists with the same elements give different values. That breaks the Equals/GetHashCode contract, as the existing comment already says. I'll replace each call with a loop over the elements. Each element is folded in with the same multiply-by-59 step, and a null element contributes 0. Order matters in this scheme, which fits an Equals that compares lists element by element. I'd probably avoid a set-style XOR, because that ignores order and collides more. A null list is still skipped, as it is now.

The same pattern appears in many sibling models (HaVipConfigs, CryptoProtocols, Members, Results and others), so they all need the same treatment. For lists of value types such as enums, the null check can be dropped. The now-obsolete warning comment goes away. A test should build two instances with distinct but content-equal lists, including a null element, and assert that their hash codes match.